In the VK driver, the local variable that holds the number of samples to request for an acoustic signal is named `reqF2`. The name only says which request field it goes into. It does not say what the value is. This shows up in two places: where the signal request is built, and where a reply is matched back to that request. Both places should use a name that says the value is a sample count, so readers can see at a glance what is compared and sent. Behaviour must not change.

In both places the code does the same thing. It multiplies the signal profile's `Frequency` by `Duration.TotalSeconds` and casts the result to `uint`, which truncates it. The comment gives the example of 2560 Hz for 0.5 s giving 1280. When building the request, that value goes into the F2 slot of the query parameters next to `freqIdx`. When a reply arrives, it is compared against `request.F2`, and `request.F1` is compared against `freqIdx`. The variable is called `reqF2`, which ties it to a wire field rather than to its meaning. The comment then has to explain that the two computations must agree, without the name helping.

I am renaming it to `sampleCount` in both methods. That matches what `samples` already holds before the cast and reads naturally in the `request.F2 == sampleCount` check. I am keeping the variable rather than inlining the cast into the constructor call and the comparison, because a named value next to the truncation comment documents the calculation better. Pulling the duplicated computation into a shared helper would be a reasonable follow-up. For now I want a pure rename, so the truncation semantics (the cast) and the `GetFreqIdx` calls stay exactly as they are.

Nothing outside these two methods refers to the local, so no other code needs to change. The risk is only a missed occurrence, which the compiler would catch. Existing tests covering request building and reply matching should pass unchanged. If none exist, a useful one would check that a profile with a fractional product produces the same truncated F2 when the request is built and when the reply is matched.